The spitter enemy re-requests its spit attack on every frame between the start of the spit animation and the moment the spit actually leaves its mouth. The spit cooldown only starts when the projectile fires, so until then the spit still reads as ready, and the attack animation and attack sound are asked for again each frame. It should start once per spit and still count its cooldown from the moment of release. Separately, if the configured spit joint name matches no bone, setup should log the existing "spit joint" message instead of failing with an error.

Right now the spit branch in UpdateProcess fires whenever the target is within spitDistance and either timeAtSpit is still zero or the cooldown has run out. Attack(1) only plays attack1AnimationName and the PlayAttack2 sound. timeAtSpit is written only in SpitUserTrigger, when the animation's user trigger fires. So between the animation start and the trigger, the condition stays true and Attack(1) runs again on every following frame. Each call replays the animation and the sound. Depending on how playAnim treats a clip that is already running, this may also keep pushing the trigger back.

The simplest fix is to reuse timeAtSpit rather than add a separate "spit in progress" flag. Attack(1) stamps it when the animation starts, so the cooldown check blocks new requests right away. SpitUserTrigger keeps its own stamp, so the cooldown still counts from the moment the projectile leaves, as it does today. Stamping only in Attack would also stop the repeats, but it would shorten the effective gap between spits by the animation's wind-up. A new flag would need clearing on every path that can interrupt the attack. The double stamp avoids that bookkeeping. The comments in SpitUserTrigger, in the spit branch and next to the melee stamp currently describe the old "Attack(1) never stamps" behaviour and need rewriting to match.

There are some edge cases. If the trigger never fires, for example because it was never registered or the clip lacks it, the spit now retries after spitCooldown instead of every frame, which is better than today. If spitCooldown is shorter than the time from animation start to the trigger, Attack(1) can still be called again before release. The fix holds only while the cooldown covers that wind-up, so I should keep that in mind when tuning values.

The joint lookup has a related problem. It checks the name twice, once with IsNullOrEmpty and once against string.Empty, which is redundant, and then dereferences GetBoneTransform directly. A name that is not a bone throws there, and the "spitJointName invalid" log never runs. Checking that GetBoneTransform returns something before taking its gameObject lets that case reach the log. spitJoint then stays unset, and whatever spit code uses it probably still needs a look to make sure it handles a missing joint. The sweep state shares the same spit stamp and joint patterns, so it gets the same treatment, and throwOnce shares the joint pattern. throwOnce also needs its HideBone calls guarded and its headless case kept from throwing.

A test should set up a skeleton whose spit clip carries a user trigger partway through and swap in a sound component that counts calls. It should then place the player in range and step until the clip plays. The attack sound should have been played exactly once before the trigger fires. A second check would use a bogus joint name and assert that setup logs rather than throws.